Deleting a revisit record currently sends whichever patient is selected in the app, not the patient the revisit belongs to. If another patient is selected, the delete hits the wrong scope. Deleting a revisit should always act on its own patient.

Right now RevisitHelper.Delete takes only the revisit ID. It fills the 患者ID parameter from PatientHelper.GetCurrentPatientID_string(), so the server request is scoped to whatever patient the UI has selected. That works only if the selection happens to match the revisit's owner. Nothing ties the two together, so opening a revisit and then changing the selected patient breaks it. I'll make Delete take the patient ID as a second parameter and send that instead. The caller holds the Revisit_Model, and its PatientEncode is the revisit's real patient. Reading global state inside the helper is the source of the bug, so that has to go.

Every caller of Delete has to change. The revisit view model will pass CurrentInfoModel.PatientEncode.ToString(). In the same place, the "specified person" permission check wrongly passes the revisit ID. It should pass revisit_executor.ID, since the executor is the owner. Any other callers still need a look. A test should save a revisit for one patient, switch the selection to a different patient, and delete with the record's own PatientEncode. It should then confirm that delete succeeds and that the original patient's list is empty.